Restoring a device from the saved backup does not reliably undo the tweaks. The init.d folder is deleted, and the current build.prop renamed, while /system is probably still mounted read-only, so those steps can fail. The whole restore should run with /system writable and always finish with /system read-only again, whether or not a backed-up build.prop is restored.

Right now Restore calls adb.DeleteItem on /system/etc/init.d/ without remounting first. Inside the branch that restores the old build.prop, it calls adb.RenameItem on /system/build.prop before adb.RemountSystemRW. Only the push and the permission change run between RW and RO. So the two steps that modify /system first run against a mount that is probably read-only. When the build.prop branch is skipped, no remount happens at all, and the folder delete runs on whatever mount state /system happens to have. Other handlers have the same ordering problem, where RW comes after the write or RO runs before queued work finishes. I'm fixing those alongside this one.

I could add extra RW/RO pairs around the delete and the rename, but that would remount several times and still leave gaps. Instead I'll remount RW once at the top, right after the first progress message, and RO once after the conditional block, before the final "Restore Process Done" message. Everything in between, including the rename, the push and the chmod to 644, then runs against a writable /system. A test should check that RW comes before DeleteItem and RenameItem, and that RO is called exactly once on both paths, with and without the build.prop backup.